The section comments in this test file number the test groups 1 to 8 ("---- 1. read identity…", "---- 2. a mistake in the form…"). Those numbers come from a work plan and mean nothing to someone reading the tests. The neighbouring test files carry the same kind of numbering, and some refer to "issue 9" or "issue 11". The section headers should just say what each group of tests covers, with no sequence numbers, so they stay correct when tests are reordered, added or moved. Test names and test code must not change.

In this test class the sections are marked with comments like "// ---- 1. read identity (02), configuration (04) and factory values (07), show them", numbered up to "8. sensor or system correction in the form, the file log when the form closes". Each comment introduces one or more [Fact] methods, such as IdentityConfigurationAndFactoryValuesAreReadAndShown and TheConfigurationWrittenFromTheFormIsReadBack. The digits follow an ordering kept outside the code. Nothing in the file depends on them, so anyone who adds or moves a test has to either renumber every header or leave the numbers wrong.

The simplest fix is to delete the leading "N. " and keep every header's text as it is. The parenthesised command codes such as (02), (03), (05), (06), (08), (09) and (00) stay. They are protocol commands and say something real about what each group exercises. I considered renumbering so the sequence has no gaps, but that only postpones the same problem. I also considered turning the headers into #region blocks, but that changes the file's layout convention for no benefit. The "---- " prefix stays so the headers still match the style of the surrounding files.

The same cleanup applies to the sibling test files. The 201 transmitter tests, the interface and port tests and the C220 tests also have numbered headers, and in the C220 file the numbers are already out of order (8 comes before 4). Two places cite issues. One is a summary that points to "issue 9's (Form220Tests)", which should instead name C220Tests, since that class covers the C220/C520 project file and print. The other is the two update headers, one mentioning "issue 11 job 6 / issue 9 job 7" (the interface's software) and one mentioning "issue 9 job 7" (the C220's input and output modules). I also need to make sure each comment edit changes only the words inside the comment. One header in the C220 file continues onto a second comment line, and that second line should stay as it is.

No new test is needed, because behaviour does not change. The check is that the project still builds and the same set of [Fact] methods runs and passes as before, with no test renamed, dropped or moved. A search for "// ---- " followed by a digit, and for "issue " in these test files, should find nothing afterwards.